The connection test's sample run has drifted from the real status set. It still uses the old "Ok" name for passing steps, so it stops building once that status is renamed. Its NAT step also reports as plain information. The status panel only has words for waiting, running, OK, warn and fail, so that step would appear as SKIPPED, even though its hint tells the user that friends will usually need the relay. The sample should build, show passing steps as OK, and flag the NAT step as a warning.

The sample builds canned probe results through ProbeBuilder.Build and passes a ProbeStatus for each step. The device and relay steps use ProbeStatus.Ok. The NAT step uses ProbeStatus.Info. The status enum is being renamed alongside this, and the panel already switches over the new names: Pending shows as WAITING and Pass shows as OK. So every Ok in the sample has to move to the passing status, or the sample no longer compiles. Info is the odd one out. StatusWord in ConnectionTestPanel has no arm for it, so it falls to the default and reads SKIPPED. The NAT result is really a caution: the NAT picks a new public port for every destination, and the hint says friends will usually need the relay. Warn is the status that matches that meaning and shows as WARN. I am choosing Warn rather than adding an Info arm to the panel, because the panel's words stay limited to the statuses a real probe reports.

The finished count in the panel treats anything other than Pending or Running as done, so the NAT step still counts as finished after the switch. I should search the rest of the project for other uses of Ok, Waiting or Info and rename them the same way. A quick check would run the sample and assert that the NAT step shows WARN, the device and relay steps show OK, and nothing reads SKIPPED unless it was actually skipped.